The fusion collection screen no longer builds. It refers to screen-lock types and goods-type values by names that the current `UIScreenLockControl.LockType` and `PkgCS.GoodsType` enums do not define. It also imports a namespace for the equipment inlay UI that it does not use.

The screen should compile against the enums as they are now defined and behave as before. Melting and composing should still lock the screen while their requests wait for a reply. The melt reply's goods codes should still be read as equipment or item. The fusion-material lock should keep its current behaviour. Other screens are being brought into line with the same names.

Today `UIFusionCollectionControl` locks the screen with `LockType.SendingRequest` before sending the melt request ("FusionTips") and the compose-equipment request ("ComposeEquipTips"). It uses `LockType.None` for the lock taken when a fusion material comes back. When it reads the melt reply, it starts each entry at `GoodsType.ITEM`, maps code 0 to `EQUIP_ID` and code 1 to `ITEM_ID`, and skips any other code. The enums define none of these names any more, so the file fails to compile. The `using Assets.Scripts.Sources.UI.Forms.UIEquipInlay` line is not needed by anything here. I am dropping it rather than keeping a dependency on that namespace, which probably no longer exists.

For the locks I am mapping by meaning, not picking whatever compiles. Both request locks wait for a server reply, so they become `LockType.NETWORK`. That is the same type `ActivityManager.WaitNetWork` and the wing-buy panel use for their waits. The material lock becomes `LockType.Default`, a plain lock, rather than `TRANSPARENT` or `Fuzzy`, which would change how the lock looks. The tip keys and the trailing `false` argument stay exactly as they are.

For goods types, code 0 becomes `GOODS_TYPE_EQUIP` and code 1 becomes `GOODS_TYPE_ITEM`. This keeps the mapping the comment describes, which is the reverse of the codes written in the request. The initial value also becomes `GOODS_TYPE_ITEM`. It used to be a separate `ITEM` value, so the initial value and the code-1 result now coincide. That probably does not matter, because any code other than 0 or 1 takes the else branch and is skipped, but the else branch needs a look to confirm the initial value never leaks through. The comment still uses the old member names, so it needs a wording update to match.

Other files need the same renames: the achievement, smithy decompose and strengthen, wing-buy and team PvE controls, and probably more. They should all use the same lock-type choices. A test should confirm the file builds. It should pin down that melt-reply code 0 yields equipment, code 1 yields an item, and any other code is skipped. It should also check that the melt and compose requests lock with `NETWORK` and their respective tip keys.